When I mark a type for deletion or add a new type in the Smart Browser editor and then run Modify Families, the family files should end up holding exactly the types the editor shows: deleted types gone, added types present. The library file should also list the types as the files now hold them. Renamed types should carry their status the same way. Today the statuses the editor writes do not line up with what the modify run acts on, so the edits made in the editor are not reliably carried into the families.

The editor code marks types with three statuses. The delete handler skips any family where every type is selected and sets the remaining matching types to ActionStatus.Deleted. The rename paths treat ActionStatus.Added as "rename in place with no history". Any other type becomes ActionStatus.Changed, and its old name is appended to OldTypeName. The add-new-type code elsewhere sets Added on the new type. These names describe what happened to the type, not what the modify run should do to the file. The status vocabulary is moving to the action names DeleteType, AddType and RenameType, probably so that the executor can act on them directly.

I would rather rename the values everywhere they are set or compared than keep the old names and translate them at execution time. A mapping layer leaves two vocabularies for the same state, and it is easy to miss a branch. So in this file, Deleted becomes DeleteType, Added becomes AddType in both rename paths, and Changed becomes RenameType. The comments that quote the status names change with them. The add-type code in the other editor file has to move to AddType at the same time, or newly added types would no longer be recognised as such by the rename branches. The statuses are stored in serialized job and library data. Whether older saved data that still holds the old names can be read needs a look.

The behaviour must stay the same apart from the names. TypeStatus is still created lazily when it is null. An AddType type renamed again still keeps no OldTypeName history, while other types still build up history, so A renamed to B and then to C keeps [A, B]. In the second rename path, the AddType check reads selectedType, the grid's copy, while the status and name are written on t, the family's own object. I leave that split as it is. The showMessageAllTypes prompt still stops the whole click from marking families once it is answered Yes.

A test should pin down the end-to-end result. It opens a saved job and deletes type 900 in the first family. It selects the 800 row and adds a type named 1200 through the name dialog, then runs buttonModifyFamilies. Afterwards the first file should hold only 1000, and the second file should hold 800 and 1200. The reserialized library should list 1000, 1200 and 800.